The dense-ranking code that fills GenelNetDrc and GenelNetDrcGenel uses two local variables, genelNetDrcLocal and intGenelNetDrcLocal. Their names suggest they hold a "local rank" value. In fact one tracks the previous row's GenelNet and the other is the running rank counter. This makes the two ranking passes hard to read and easy to get wrong when someone edits them. The variables need names that say what they hold. Ranking behaviour, tie handling and output columns must not change at all. This is part of a wider cleanup of unclear local names across the business layer.

The method ranks rows in two passes over dtReturn.DefaultView. Both passes sort by GenelNet descending. The first pass filters to rows where Yabanci is null or 0 and writes GenelNetDrc. The second pass clears the filter and writes GenelNetDrcGenel. Each pass skips rows whose GenelNet is DBNull. The rank goes up only when the current GenelNet, as a double, differs from the one remembered from the previous ranked row. The rank is written to the row, EndEdit is called, and the current GenelNet is stored for the next comparison. Both tracking variables are set to 0 before each pass.

The trouble is only in the naming. genelNetDrcLocal holds a GenelNet value, not a Drc (rank), and intGenelNetDrcLocal is the counter. The two names differ only by an "int" prefix, so a reader can easily swap them. I'll rename them to dPreviousGenelNet and intRank. That keeps the type-prefix style used elsewhere in the file, and the names match what the existing comments call them: the "previous ranked row" and the "rank".

I considered pulling the loop into a helper that takes the target column name, since the two passes are nearly identical. I'm leaving that out. This round of work elsewhere is pure renaming (drLechon, spram1, mysqlp, the int-named string parameters), and extracting a helper would change structure in a change meant to be behaviour-neutral. The reset between passes also has to stay explicit. The existing comment warns that the last value from the filtered pass would otherwise carry over, so both reset lines need the new names as well.

The edge cases stay as they are. The previous value starts at 0, so a first GenelNet of exactly 0 does not increment the rank and gets rank 0. That is existing behaviour, and I'm not touching it here. Ties are still decided by exact double equality. DBNull rows are still skipped without changing the previous value. Writing the rank columns doesn't touch the sort key, so view positions stay stable during the loop. The "GenelNetDrcGenel" lookup still resolves case-insensitively to the GenelNetDrcgenel column. I need to replace every use of both old names in both loops and in both resets, or the code won't compile. That covers the comparison, the increment, the assignment to the column and the store after EndEdit.

A test should pin down the output exactly as it is now. For example, take nets 80, 80, 75 with a mix of Yabanci values, plus a DBNull GenelNet row. GenelNetDrc should give 1, 1, 2 among the non-foreign rows only, and the DBNull row should keep DBNull. GenelNetDrcGenel should rank all rows independently. A first-pass result that ends on a value equal to the first value of the second pass should not affect the second pass's ranks.